Several UI classes carry misspelled member names: `spUnlcok` in `WaitItemView` and `StationItemView`, `imgUnlcok`, `igmDiamond`, `wolrdId`, and a handler named `OnUltraTimeChangeChange`. These typos make the code harder to read and search. I want the names spelled correctly, with behaviour left exactly as it is. Nothing about loaded sprites, button states or message registration should differ.

In `WaitItemView`, the constructor loads the "btnUnlock" sprite into a field spelled `spUnlcok`. The refresh path picks between that field and `spLock` based on `waitingInfo.CanUpgrade()`. The field is private and referenced in only those two places, so renaming it to `spUnlock` only touches this class. The sprite asset name passed to `Load_UISprite` stays "btnUnlock". It was already spelled correctly and has to stay that way, because it names an asset, not code.

The same misspelling was probably copied between view classes. So I'm fixing the sibling typos in the same pass: `StationItemView`'s `spUnlcok`/`imgUnlcok`, `ShadowProxy`'s local `wolrdId`, and in `UltraProxy` both `igmDiamond` and the doubled `OnUltraTimeChangeChange` name. For the handler, registration and unregistration must both use the new name, or unsubscription would silently break. A compile will confirm nothing still uses the old names. I still need a quick project-wide search in case anything refers to these members by string. No behaviour test is needed beyond checking that the upgrade and unlock buttons still switch sprites as before.